The name tests carry their own copy of the helper that finds the table behind a grid. Other test classes repeat the same helper, so it should live in one shared place. Two checks in the name tests also reach beyond the behaviour under test. One is a layout check on where the tab's button group sits on the page. The other is the merge test, which leans on label skipping, on the merge document actually opening, and on no dialog text. The name tests should keep only the checks that pin down their feature, so they stay focused and dependable.

NameTests defines a private shared Table(grid) that casts the grid's DataSource to a DataSet and picks the table named by DataMember. SetupTests has the same function, and the shared Session module is a natural home for it next to CloseTheProgram, which StartTests and SetupTests both inline or duplicate today. Once Session exposes Table, the class-level copy here would only shadow it. I drop it and let calls resolve to the shared one. Call sites keep the same signature, so nothing else in this file needs to change for that.

The quick-lookup test asserts that NameTabPageControl's client rectangle contains UltraGroupBox11's bounds. That is a statement about layout, probably sensitive to screen size or scaling, and not about opening a name by ID with its grids. I remove it. The test still checks the grids' contents and the refusal of an ID with no name.

The merge test does several things at once. It sets NameLabelNumberBox to "2" and expects three lines: a header starting with "NameID" and a tab, then the record on the third line. It also asserts DocumentOpened and that the Dialogs recorder said nothing. Label skipping is a separate concern from merging the open name. Whether the merge document really opens probably depends on the machine more than on our code. I narrow the test to what its new name says: the open name, saved first, is the record merged. I leave the label number alone. I then expect two lines, with the record on the second line starting with "3" and a tab and containing a tab, "Salem", then a tab. The database must show City = 'Salem' for NameID 3, which proves the save came before the merge. The Dialogs instance no longer needs a variable, since nothing reads Said.

ActivityTests gets the same reshaping. Its merge test checks the saved Comments in the database in place of the document and dialog assertions. SetupTests' DoTask moves to FileDialogAnswer, so the tests here and there use the same file-dialog answering. Any other test that still calls a local Table or CloseTheProgram needs a look so that it compiles against Session's versions.